The main window's menu has no way to take a payment installment by cheque. Users in finance need a "Financeiro > Parcela em cheque" entry that opens the cheque installment dialog for a chosen customer. The dialog should let them enter the cheque's holder and account data, including reading its CMC7 line, instead of leaving this work outside the application.

The main window currently builds its menu with AddOpcao: a caption under a group plus a lambda to run. It already has a "Compras" entry that shows a dialog through ShowDlg. There is no "Financeiro" group yet. The cheque dialog csComParcelaCheque builds on csComParcela, which edits one row of a table of installments (ARQTEMP). So opening it from the menu needs a table to work on, and nothing in the window holds one. I plan a single new menu line that calls csComParcela.AbreParcela with a new csComParcelaCheque, the installments table, the form of payment "2" (cheque, by csComParcela's own note) and Me as owner. The exact signature and the customer-picking step inside AbreParcela still need a look.

For the table, I keep a private field and fill it lazily through a read-only Parcelas property from dbRetNewTable("PCL"). It is created only when the option is first used, not when the window is built. It is also reused across openings, so a later cheque can bring the holder from an earlier one through the CPF lookup in maxChequesRecebidos. A test should open the menu item and pick customer 9001. It should then check that the CMC7 reading fills bank, agency, account and cheque number, and that a wrong check digit is refused.